The race tests cover cameras, the tilt camera and the ghost fade, but nothing checks that a skier actually skis. If the physics world, the track builder or the skier controller regresses, nothing catches it before a race is played. I want a test that builds a small track the way a loaded scene provides it, puts a skier with the all-round ski on it, and runs the physics for several seconds. It should confirm that the skier stays on the snow, travels a good distance downhill, picks up real speed and passes between a gate's flags.

Every test in RaceTests today boots the engine loop and checks a scene behaviour: cameras, the tilt camera, the ghost fade, returning to the mode menu. Nothing drives Skiing.SkierController on a Skiing.PhysicTrackBuilder track through Http.PhysicsWorld. So I'll add a J14 fact to this class and widen the summary to mention it. It needs the same "EngineLoop" collection and Boot(RuntimePlatform.LinuxPlayer), because the track builder reads GameObjects from the scene.

For the track I want the smallest scene that looks like a loaded one: a "Track" object and a "trackColl" object whose MeshFilter holds a quad 40 m wide, dropping from y 0 at z −10 to y −30 at z 140. That gives a constant slope with margin on every side of the start at the origin. A PhysicsWorld at 100 steps a second matches the step loop. LoadOrCreate(true) has to return true before RegisterObjects. The shape factory calls the builder relies on now go by GetBoxShape and GetConvexMeshShape, and placing the skier goes through PlaceOnGround. I'll call that with a position and a rotation only, which probably relies on resetVelocity having a default, so that needs a check.

I don't want invented tuning numbers. The skier gets the SkiSettings all-round values, the first the ski selection offers, with track "TestSlope" and sunny weather, applied through SetTuning. After PlaceOnGround and ApplySkiForce(5f) I record the start position. Then I run 900 steps, about nine seconds, setting SteerInput to 1 before each Step. The comment calls this pushing on, but the name suggests steering, so I need to confirm what the input does. If it turns the skier fully to one side, the gate check below could fail for the wrong reason.

For the gate I compare the body position before and after each step. When z crosses 50 m, I check that x lies strictly between −4 and 4. Only that crossing decides the result. If the skier somehow crosses 50 m twice, the last crossing wins, and I can accept that on a straight fall line. If he never reaches 50 m, passedGate stays false and the assertion fails, which is what I want. Because the check uses positions at step boundaries, a crossing between them still counts on the step that ends past 50 m.

The end assertions pin down the outcome without exact trajectories, since a small physics change would break those. The skier moves more than 60 m forward in z and ends more than 10 m lower. Velocity magnitude stays above 10. The controller's ground flag still holds. That property is named Airborne, yet by the comment it is true when the last ground probe found snow, so the name is unclear and I assert it with that meaning spelled out in the message. The failure messages carry start, end and speed, so a regression shows what happened.